Name matching with wildcards builds a regular expression on every call, and a second wildcard matcher already exists in the project. I want one matcher used everywhere, and it must keep honouring the case-sensitive versus case-insensitive choice that callers pass to Matches. That keeps matching behaviour consistent and cheaper.

Today Matches returns true for a null pattern or "*". Otherwise it escapes the pattern, turns the escaped "*" into ".*" and "?" into ".", anchors the result, and runs Regex.IsMatch, with IgnoreCase only when ignoreCase is set. LikeMatcher already does the same '*' and '?' matching by direct recursion, with no regex. But it always ignores case, comparing with char.ToUpperInvariant, so this code cannot call it yet without losing case-sensitive matching.

I'll add an ignoreCase overload to LikeMatcher and carry the flag through its recursive Match. The case-sensitive path compares characters exactly. The old two-argument Matches, and K, delegate with true so their callers behave as before. Matches here then becomes a single expression that keeps the null and "*" short-circuit. Case-insensitive comparison moves from the regex engine to ToUpperInvariant, which could differ on some culture-specific characters; I should check that. Tests should cover '?' consuming exactly one character, '*' matching empty, a trailing literal mismatch, and the same mixed-case pattern with ignoreCase true and false.